Several spots in the peer client read poorly and make the code harder to follow. The file-arrival watcher is named as if it only delivers endpoints, though it signals any arrival. The server-profile JSON read from WRP_PEER_SERVER sits in a variable called "opening". The flag for a changed special-recruiter offer is called "exceptional". The join_busy backoff is spread over four throwaway locals, and the bag-change check carries an unexplained cast. I want these tidied so the names say what they hold, while the runtime behaviour, including backoff timing and change detection, stays exactly the same.

Today the code creates a FileArrival over the folder with SignalArrival as its callback and stores it in endpointSource. The callback signals arrivals in general, and the semaphores next to it cover commands and the renderer, not just endpoints, so the name misleads. Further down, the WRP_PEER_SERVER environment variable holds a JSON server profile that feeds worldId and the other ProtocolOptions, but it lands in a variable called opening. In the shop refresh, exceptionalOffer is really "the special recruiter offer differs from the one I last saw", because it comes from a DeepEquals against specialOffer. I plan to rename these to arrivals, serverProfile and specialOfferChanged. Each is a local with its uses close by, so every reference changes with it. That covers the Parse call, the assignment inside the special-recruiters branch, and the changed expression.

The join_busy retry computes a bound through cap, initial and shift locals and then delays a random time between half the bound and the bound. The locals add nothing. I can fold them into one expression, Math.Min(1000, 100 << Math.Min(busyReplies++, 4)). The details that matter are these: busyReplies must still be incremented exactly once per busy reply, the shift is still capped at 4, and the 1000 cap still applies. The bounds come out as 100, 200, 400, 800 and then 1000, where the uncapped 1600 is clamped. The Random.Shared.Next(bound / 2, bound + 1) call and its cancellation token stay as they are. I could pull the constants into named fields instead. But the expression is short, it appears only here, and the when-filter on MaxJoinAge already says what the loop is for.

The riskiest edit is dropping the (object) cast in the bagChanged check. The cast forces reference inequality between renderedBag and replica.ItemStacks. Removing it is only neutral if the comparison already resolves to reference equality. That holds if renderedBag is declared as object, or if neither type overloads != and ItemStacks is a reference type. Before I change it, I need to check the declarations of renderedBag and ItemStacks. If ItemStacks is a struct, or a type with value-based equality such as a record, the meaning changes. In that case I should keep the cast or use ReferenceEquals explicitly. The intent is "has the replica handed me a new collection instance", so a reference comparison is what has to survive.

Nothing outside these methods should be affected. The renamed variables are locals and are not exposed, and the backoff state and the bag fields keep their types and roles. I will still build to catch any missed reference to the old names.

For tests, the backoff deserves a check that repeated join_busy faults produce delays within [bound/2, bound] for the sequence above, and that the shift never goes past 4. A bag test should confirm that swapping in a new ItemStacks instance bumps bagRevision, and that re-rendering the same instance with the same epoch does not. A shop test should show that a changed special offer alone still marks the view as changed.